When an NHK request fails or succeeds, the HTTP responses are not always closed. An error status's own response, or an exception thrown mid-read, leaves the connection held. Repeated failures can then exhaust the connection pool and stall later requests. Responses should always be released.

In the first NHK helper, the WebException catch shows an error box and returns responseText. It never closes e.Response, which an error status carries and which holds the connection. The normal response res is closed only on the success path, if at all. I'll close e.Response in the catch when it is non-null, and add a finally that closes res if it was assigned. Closing twice is harmless. The second helper calls GetResponse with no catch, so a failure while reading the stream skips response.Close(). Wrapping the body in a using block covers that, and the existing explicit Close stays redundant but harmless.

The caller of add_info catches the propagated WebException, so it should also close ex.Response. The radiko access_server needs the same treatment. A test should force an error status repeatedly and confirm that later requests do not hang waiting for connections.